Several main-window actions misbehave. Exporting weights to Excel leaves Excel running in the background. Sampling crashes or misbehaves when the rasters' sizes differ. Importing a training set with no Mxd document open fails obscurely. Each should end cleanly or give a clear message.

In the weight export, the workbook is saved and closed with mybook.Close, but the myxls application is never quit, so an Excel process lingers after each export. The same gap exists in the other Excel helpers, so I'll add Quit calls there as well. In randomGenerationToolStripMenuItem_Click, I call ShowDialog on frmSampling unconditionally. Once the form's constructor finds mismatched raster sizes, it will close and dispose itself. Calling ShowDialog on a disposed form would then throw, so I only show it when !frmsp.IsDisposed. I'm keeping the check in the caller and not adding a flag to the form, because IsDisposed already says what happened.

In btnImportTrainSet_Click, I cast axMapCtrl.Map to IMxdContents and go on as if a document were loaded. If DocumentFilename is null, I show "No Mxd file has been opened" and return before doing anything. Tests should pin down a few things. A Class raster of a different size gives exactly the not-uniform message and no dialog. Sampling with a single valid cell yields between 1 and 199 points, carrying that cell's value.